The broker manager class in MileVio.RTTManager has built up clutter that makes it harder to read and review than it needs to be. It has a using directive for its own namespace, event subscriptions written out long-hand, temporary lists that are filled and returned straight away, and account lists copied before a search that never changes them. One lookup loop also uses a one-letter variable name. I want this tidied so the code says what it does directly. Behaviour must stay exactly the same: the same events wired up, the same lists returned, and the same accounts found.

The class lives inside namespace MileVio.RTTManager yet also has a using directive for MileVio.RTTManager. That directive does nothing and can simply go. In the broker provider setup loop, each RTTBrokerProvider gets its AccountsUpdateEvent and OrdersUpdateEvent handlers through explicitly built EventHandler<AccountsUpdateEventArgs> and EventHandler<OrdersUpdateEventArgs> locals that are used once. Subscribing with the method groups bp_AccountsUpdateEvent and bp_OrdersUpdateEvent builds the same delegates. The subscriptions stay in the same place, before _brokerProviders.Add(bp).

Two methods build a local list only to return it. The trade type method returns a list holding one empty string, and ExtendedOrderTypesAllowed returns an empty list. Returning the new list directly keeps the contents the same and keeps a fresh instance on every call, so no caller gets a shared list it could change. I'm deliberately not caching a static instance for this reason.

The part that needs real thought is the account lookups. Two loops copy bp.GetAccounts() into a new List<Account> with AddRange and then call Find on the copy. One of them has a comment saying this keeps the connector's own list from being used directly. Find only reads, so searching the returned list directly gives the same result. The TIF lookup later in the file already calls bp.GetAccounts().Find(...) with no copy. The other nearby loop already iterates bp.GetAccounts() directly, and I'm folding its temporary accts local into the foreach as well. That loop's comment about host orders being appended to the connector's list stays, since the appending is real behaviour. Once the copy goes, the copy comment would be wrong, so it goes too. I also rename the TIF loop's variable v to acct to match the other lookups. There is one edge case. If GetAccounts ever returned null, AddRange would have thrown ArgumentNullException, and now the direct call throws NullReferenceException instead. Either way it throws. It is still worth checking the provider's GetAccounts to confirm it always returns a list.

Nothing outside this file should need to change. Every method signature and return type stays as it is, and the event handler methods keep their names. The _tifs handling is untouched apart from the rename: it still clears the list, adds the TIFs from the first provider that owns the account, then breaks.

Tests should pin down behaviour, not shape. After setup, raising each provider's accounts and orders events should reach the manager's handlers once per provider. The trade type method should return a single empty string, and ExtendedOrderTypesAllowed an empty list, with separate calls giving separate instances. With two providers owning different account numbers, the order lookup should only touch the provider that owns the account. The status request path should skip orders whose account belongs to no connector. The TIF query should return only the owning provider's TIFs.